The PvP battle code works, but several names in it mislead anyone reading it. The helper that measures horizontal distance has a vague name. The hit-message handler calls its split payload fields `p`, which reads like a player. The exp reward calculation stores the full payout in a variable called `day`. The status restore after a battle hard-codes a 3-second tick instead of using the status system's own interval. I want these names and values to say what they mean, with no change to how battles behave, so future edits are less error-prone.

The file handles PvP FishMon battles: starting a fight, relaying hits, restoring state afterwards, paying out exp, and leashing players to the arena. None of it is broken. The problems are readability and one magic number. Each one invites a future mistake, so I want to fix them together in one behavior-preserving pass.

The first is the private static helper `Flat(Vector3 v)`. It zeroes `y` and returns the magnitude, so it gives the ground-plane distance. At its call sites, for example `Flat(PlayerPos(me) - PlayerPos(p)) > MaxStartDistance`, the name `Flat` sounds like a flattened vector, not a float length. I'll rename it to `FlatDistance` and update both callers: the start-distance check against `MaxStartDistance` and the leash check against `Leash` measured from `Arena`. The comparisons stay exactly as they are.

In the `Hit` case of the message switch, the payload is split on '|' into `string[] p`. In this class `p` is elsewhere the `Player` parameter, so a string array with the same short name is confusing. If someone later reorganises the cases it could also clash. Renaming it to `fields` makes the parsing read naturally. The move name is the first `n - 3` fields rejoined with '|'. Then come the damage as an integer, the effectiveness as a float left at 0 if it fails to parse, and the crit flag as "1". The `n < 4` guard, the `Mathf.Max(0, damage)` clamp and the call to `Fighter.TakePvpHit` all stay unchanged. Only the identifier changes.

Exp payout uses `day` for `Mathf.Max(1, RoundToInt(10f * his.Level * ExpMultiplier))`. That name has nothing to do with days, so I'll call it `fullPay`. It matches the comment: a win pays it in full, a draw pays half, and a loss pays a third. The result is still floored at 1 afterwards.

The restore path sets `mine.Status.NextTick = Time.time + 3f`. The 3 s is the status system's tick interval copied by hand. If that interval ever changes, this restore would quietly disagree with normal ticking. I'd rather reference `Statuses.Tick` so there is one source of truth. I need to confirm that constant exists on `Statuses` and equals 3 s, or add it there. The nearby comment saying the restored status ticks 3 s from now should stay true, and the note about scaled `Time.time` versus the unscaled battle clock still applies. I considered leaving the literal with a comment, but a shared constant is the better fix for a duplicated value. The other files are getting similar renames, such as state constants pointing at `Companion` and clearer local names, so this fits the same cleanup.

Nothing else in the file should need to change beyond the call sites I've listed. Since it's a pure rename, a test should pin down that behavior is identical. A payload like "Ember|12|1.5|0" should still yield move Ember, 12 damage, 1.5 effectiveness and no crit. A move name containing '|' should still resolve. Negative damage should play back as 0. Exp at a given level should still come out as full, half or a third, with a floor of 1. The start and leash checks should still ignore height. The restored status should next tick at `Time.time` plus the same 3 s.